The ScenarioSpec listener interface no longer matches its grammar. Every labeled alternative is documented as coming from `ScenarioSpecParser.spec`, but the grammar now places these alternatives under `term`, `bounds` and `field`, so the cref links send readers to the wrong rule. The file also carries a leftover `NotNull` alias that the current generator no longer emits. The ExcelScript listener has the same kind of drift. I want the generated sources brought back in line with the grammars and the current ANTLR tool, so that upcoming ExcelScript evaluation and error-reporting work builds on accurate parser code.

This interface is generated code: IScenarioSpecListener declares an Enter and Exit method for each labeled alternative. Those are simpleRangeExpressionInExpression, functionExpression, levelValueExpression, simpleRangeExpression, formulaExpression, notAvailable, levelValueList and simpleRangeExpressionInSpec. Each method takes its context type marked [NotNull]. Every doc comment says the alternative is "in ScenarioSpecParser.spec". Near the top, the file declares `using NotNull = Antlr4.Runtime.Misc.NotNullAttribute;` next to the IToken alias.

The doc comments no longer fit the grammar. The first three alternatives belong to the term rule, simpleRangeExpression belongs to bounds, and the remaining four belong to field. The cref attributes therefore point at the wrong parser method. The NotNull alias is something the generator used to write and the current tool no longer does. The ExcelScript listener shows the same pattern: its alternatives are now documented under operation, not expression, and its alias goes away too. So the right fix is to regenerate both grammars with the current tool. Hand-editing the comments is the wrong approach, because the next regeneration would simply overwrite the edits.

I could instead keep the old output and only fix the cref targets. That would leave generated sources that no longer match what the tool produces, and every future grammar change would create a large unrelated diff. Regenerating means the method names, context type names and parameter attributes all stay the same. The only difference is the documented rule and the missing alias. No listener implementation needs to change its signatures.

The alias is the one point that needs care. Once it is gone, `[NotNull]` has to resolve through a namespace import. That is probably `using Antlr4.Runtime.Misc;` in the file header that the tool emits, and I need to confirm it is there in the regenerated file. If it is missing, or if another imported namespace also defines a NotNull attribute, the attribute becomes unresolved or ambiguous. I also need to check hand-written code in the same namespace that relies on the alias. The new ExcelScript evaluation visitor imports Antlr4.Runtime.Misc directly and uses [NotNull] on its overrides, so it fits the regenerated style. Any ScenarioSpec visitor or listener implementations probably deserve the same look.

Beyond this interface, the ScenarioSpec base listener, visitor interface, base visitor, parser and lexer should all come from the same generation run. Otherwise the rule numbering and context classes could drift apart. The ExcelScript side goes alongside this change: its regenerated listener sits next to the new evaluator and the parser and lexer error listeners. The parser error listener keeps only the last message and its column. The lexer listener just traces the characters it skips, so a lexing problem only reaches the caller when the parse then fails. Any code that walks ScenarioSpec trees by rule should be checked against the term, bounds and field structure, in case it assumed these alternatives hung directly off spec.

Tests should pin down that representative ScenarioSpec inputs still parse into the same labeled contexts. I would cover a simple range in an expression, a function call, a level value, a bounds range, a formula, a not-available marker, a level value list and a spec-level range. Each should fire the matching Enter and Exit callbacks in order. The build should compile with no NotNull resolution warnings. A quick check that existing scenario specifications still evaluate as before would confirm that regenerating changed documentation and imports and nothing about behaviour.